When the document tray runs on Mono in a company environment, the filing masks' views go stale. After a different document is chosen, the company view still shows the company and area picked last on another document. On .NET the bindings follow the masks' PropertyChanged, but on Mono they do not. The views should show the chosen document's values on both runtimes.

PresentationBase raises PropertyChanged from one central notification point, but the class is plain. It implements no IEditableObject and keeps the reflected type description. Mono's currency manager reads a BindingSource's bindings again on a change of its item only while it edits that item, and it does that only for an IEditableObject. .NET reads them again for any item. On Mono the company and area combo boxes therefore keep old values. The workflow works around this for the index mask alone, by keeping IndexMaskView and calling ReadValue on every binding after SelectDocument. The company mask gets no such fix.

The migration wizard's ViewModelBase already solves this. Its ChangedEventsProvider gives each property a changed event that follows PropertyChanged on Mono and takes back the DBNull that binding writes for an empty value. On .NET it leaves the reflected description alone. I want to reuse it, not extend the manual ReadValue loop to every mask. That means attaching it to PresentationBase with TypeDescriptionProvider. The provider has to become internal instead of private, and its event descriptor's ComponentType has to become INotifyPropertyChanged so that it fits a type that is not a ViewModelBase. I also want PresentationBase to implement IEditableObject explicitly with empty BeginEdit, EndEdit and CancelEdit, because the masks have nothing to begin, commit or roll back. After that, the IndexMaskView property and its ReadValue loop can go. A test should put the tray's CompanyArchiveDataView on a form, pick a company and area, choose another document, and check that cmbCompany and cmbArea show that document's values.